When the damage zone pet state is told to stop its AbilityOnTarget effect, the effect starts playing again on the followed slave instead of ending. Stopping the effect should fade it out, so the visual ends when the ability does.

In PetStateAbilityDamageZone, the VFX handler first checks that fxName is a defined VFXInfo.VFXType and parses it. When that type is AbilityOnTarget and _particlesController exists, it always calls PlayParticles on _petInformation.SlaveToFollow.transform, with -1 and Vector3.zero. The play flag is never read on this branch. So a stop request restarts the particles on the target, and the effect can linger past the end of the ability. The fix is to branch on play. When play is true, PlayParticles is called exactly as it is now, still re-basing on the slave each time. When play is false, FadeParticles(fxName) is called, so the effect ends smoothly rather than being cut off.

The method still returns true either way, so callers see the effect as handled. The null check on _petInformation, the IsDefined guard and the null check on _particlesController stay as they are. I still need to check how FadeParticles behaves if those particles never started. A test should show two things: play=false reaches FadeParticles and not PlayParticles, and play=true keeps attaching to SlaveToFollow.